A cockpit step should replay the controls recorded for it. Today it cannot run like the other step kinds. It should set the recorded controls again and report how that went, with its waits for the simulator working reliably, so routines built from cockpit recordings actually do something.

The sequence logic already exists in RunCockpitSequenceAsync. It reports how many of the sequence's controls were set and names up to three that this aircraft lacks. What is missing is a step handler with the same shape as the others: it takes a TriggerStep and a CancellationToken and returns a Task of a string pair. I would add a thin Cockpit method that only delegates, rather than duplicating that logic. The dispatcher probably picks handlers by that signature, which I still need to check.

The closures above need their captured state held somewhere. anb holds the predicates that find a trigger and a step, the ids, the aircraft key and title, and a name-and-value pair. aly holds a TaskCompletionSource that the aircraft-controls callback completes with title, key and list. It uses TrySetResult, so a late or repeated callback does not throw. alz matches an event to a control by exact, case-sensitive name. What these short class names mean is unclear, so the comments have to say it. Related work elsewhere moves the learning callbacks and store edits into named classes too. Tests should check that a cockpit step returns RunCockpitSequenceAsync's result, that a second callback is harmless, and that the control match is by exact name.